The supplier list report fails when a supplier has no contact on record. The contact is optional, so such suppliers are valid data. Today a single one of them stops the report from returning a list that includes it. The report should list every non-deleted supplier, showing an empty contact where none exists. A test should cover this case.

In SupplierListReportPresenter, each supplier is mapped by reading p.Contact.FullContact and p.LegalRepresentative.FullContact. The null-conditional comes after FullContact, so a null Contact or LegalRepresentative throws a null reference before it can help. Because the contact is optional, the fix is to make the navigation itself null-conditional, p.Contact?.FullContact?.ToUpper(). The legal representative gets the same treatment, since it probably has the same optionality. Any other report that reads these navigations likely has the same flaw and still needs a look. I prefer handling null in the presenter over filtering such suppliers out or forcing a placeholder contact. The point is that they still appear, with Contact left null.

For the test, the report seed already creates "Diseñadora R" in categoryB. I'll set its Contact to null! there, with a comment saying the contact is optional. The existing assertion that "DISEÑADORA R" appears in the categoryId=0 listing then covers this case, and I'll note that with a comment. The assertions that "CONSTRUCTORA R" is present and "BORRADA R" absent keep checking that the rest of the listing is unaffected.